In battle, picking a timeline row can break when the turn ends and the rows are reset while the row is still being focused. The focus then never finishes and fights the next one. Afterwards the pick throws because the task no longer has a row. A reset mid-pick should just end quietly.

Right now Focus loops on Focuscoroutine(index), yielding each FixedUpdate, with no check that the index still points at a row. PickAsync looks up the row index once with GetPrefabIndex, awaits the focus, then plays the focus sound and calls prefabs[index].PickAsync(). If the turn ends during the focus and the rows are reset, two things go wrong. The stale index can sit past the end of the rows, so the focus loop keeps running against the next focus forever. Also, the task may be gone, so GetPrefabIndex returns -1 and indexing prefabs throws.

I'll make the Focus loop stop once index is no longer below prefabs.Count + insertPrefabCount. This bound probably counts inserted rows too. In PickAsync I'll look the task up again after the focus, and return before the sound and the pick if it gives -1. An index of -1 passed into Focus still passes that bound, so it is left to Focuscoroutine, which I should check. A test should end a turn while a pick's focus is still running, and then check that play goes on with no errors.